The test-plan view models no longer build against the current BI enum definitions. Several places still use member spellings that the enums apparently no longer define: the OBIEE dashboard and MicroStrategy report model types, the Java SAP SDK type, and the Selenium SSO connection type. Related code elsewhere has the same problem with WebI, Universe, Workspace, MS Reporting and the SAP 4.x SDK. Every reference should use the one spelling each enum now defines, so the solution compiles. The URLs, parameters and connection checks these branches produce must stay exactly as they are.

This view model builds report URLs and query strings from a model's type and its connection. It branches on `BIModelType`, `SAPSdkType` and `BIConnectionType`. The OBIEE branches check `model.ModelType != BIModelType.OBIEE_Dashboard` to decide whether to add the `&Path=...&Action=Navigate` fragment and credentials. The SAP branches check `softwareType == SAPSdkType.JAVA` before building the `sIDType=CUID&iDocID=...&token=` form or the `iDocID=...&token=` form. The MicroStrategy branches compare against `BIModelType.MicroStrategy_Report` to choose `reportID`/`evt=4001` over the document variant, for both the `mstrweb` and `Main.aspx` URL shapes. The connection refresh path checks `BIConnectionType.Selenium || BIConnectionType.SELENIUM_SSO` before calling `Cookie_Container.CheckSeleniumConnection`.

The problem is naming, not logic. The enums apparently settled on one spelling per member. Those are probably `ObieeDashboard`, `MICROSTRATEGYREPORT`, `Java` and `Selenium_SSO` here, plus `WebI`, `Universe`, `WorkSpace`, `msreports` and `SAP4X` in the sibling view models. Call sites using the older spellings such as `OBIEE_Dashboard`, `JAVA`, `WEBI`, `MstrReport` and `SAPBOXI4` fail to resolve. The current names are inconsistent in casing, sometimes odd-looking like `MICROSTRATEGYREPORT` next to `Selenium_SSO`, and I can't tell why each was chosen. Still, they are what the enums declare, and the call sites must follow them.

One alternative is to put the old spellings back on the enums as aliases with the same underlying values. That would let this file compile untouched. It would also keep two or three names for one concept, the same spread seen in `MstrReport`, `MicroStrategy_Report` and `MICROSTRATEGYREPORT` across different files. Another alternative is renaming the enum members back, but that would ripple into every file that already uses the new names. So I update each reference to the declared member and change nothing else in the expressions.

The main edge case is persistence. If any of these enum values are stored or read by name, through XML or JSON serialization, `Enum.Parse`, or `ToString()` comparisons, a rename changes what is written and breaks reading older saved test plans. Numeric storage is unaffected. That needs a look at how `ModelType`, `softwareType` and `BI_Conn_Type` are saved before I treat this as a pure source rename. I also need to confirm that each new name maps to the same underlying member, not to a neighbour with a different value. This matters most for `MICROSTRATEGYREPORT`, where the report/document distinction drives the `evt` parameter. It also matters for `Selenium_SSO`, which sits beside the existing `Selenium` check. Every string literal, `Trim`, `EscapeDataString` and `HtmlEncode` call stays as it is. Only the enum member on the right of each comparison changes.

Beyond this file, the same rename has to reach the performance, data-compare and report URL view models, plus anything else still using old names such as `WEBI`, `UNIVERSE`, `WORKSPACE`, `MSREPORTING`, `SAPBOXI4`, `WebiReport` and `MstrReport`. XAML converters, switch statements and string-keyed lookups over these enums probably need checking too, since the compiler won't catch textual mismatches there.

A successful build is the first check. Beyond that, tests should confirm the output is unchanged. An OBIEE dashboard should skip the `&Path=` fragment, and a non-dashboard should include it. A SAP model on the Java SDK should get the CUID or `iDocID` token form. A MicroStrategy report should get `reportID` with `evt=4001` under both the `mstrweb` and `Main.aspx` URLs, while other MicroStrategy types get the document form. A `Selenium_SSO` connection should still reach `CheckSeleniumConnection`. If enums are persisted by name, a round-trip test on a saved plan should also pass.